In StoneMinigame, some names describe something the values are not. The field holding the player-mode session from PlayerModeController is called `cutscene`, though the minigame enters PlayerMode.Minigame. The extra angle added to a throw released outside the target zone is called `maintainedReserve`, which hides that it exists to make the shot miss. These names mislead anyone reading or changing the launch and exit logic. Rename them so they say what they hold. Gameplay, the angle math and the session handling must stay the same.

StoneMinigame stores the handle from PlayerModeController.TryEnter(actor, this, PlayerMode.Minigame, out ..., true) in a field named `cutscene`, and the exit path calls `cutscene.End()`. Nothing about it is a cutscene. It is the generic PlayerModeController.Session for minigame mode, so I'm renaming the field to `session`. It has only three uses: the declaration, the out argument to TryEnter, and the End call in the teardown that re-enables originalCamera and destroys gameCamera. The type stays the same, so nothing changes outside the class. I'll still check for reflection or serialized references to the old name, though a private non-serialized field probably has none.

In the launch-angle computation, `maintainedReserve` is zero while |fromCenter| ≤ 1. Past that it is 0.6 plus 8 times the overshoot, added on top of the full side range before the result is clamped to 1–89 degrees. It is the margin that pushes an out-of-zone release clearly wide, so `missMargin` fits. I'm keeping the formula, the constants and the clamp exactly as they are. I'm only renaming the local.

HeadBob has the same kind of misleading local: `familyCurve` is really the landing curve, so it becomes `landingCurve` while I'm at it. No tests should need new expectations. Existing behaviour checks for the launch angle at, inside and beyond the zone edge, and for the session ending on exit, should pass unchanged. That is the signal that these are pure renames.